The FIBEX 2.0 and FIBEX+ 1.4 tests construct the FIBEX 2.0 worker directly and call its ReadECUNetwork, although the class summary says they call it the way ECUNetworkFileReader does. The host never takes that path. It goes through ECUNetworkFileReader, which sends its own start, finished and cancel messages and reports a refusal as an ApplicationException, not an InvalidDataException. The tests should import these files through the same reader entry point the host uses and check the full message sequence the host sees. A refused file should also be shown to leave the whole model empty, including the root.

Today the Import helper in Fibex20ImporterTests builds an ECUNetworkFIBEX2_0Importer with a SendMessage over the recorder and calls ReadECUNetwork(file, acceptPDUFormatsOnly, store) directly. The successful-import tests therefore assert that recorder.Messages is empty. The refusal theory expects InvalidDataException, takes the single recorded message, and checks its id and parameter. That is the worker's own contract. It is not what the host observes, and the class summary claiming otherwise is misleading.

The gap is that ECUNetworkFileReader wraps the worker. From the other tests I can see the reader announces the import set with Msg_866_IeoImportFileSetStart and closes it with Msg_867_IeoImportFileSetFinished. When the worker refuses, the reader sends Msg_931_IeoImportFileCancelled and raises ApplicationException. The example program catches that same exception. Testing the worker alone misses all of this, including whether the reader's translation of the refusal is right. So I want these tests to go through a shared TestData.Import(file, store, recorder, acceptPDUFormatsOnly) helper that drives the reader. The FIBEX 1.2 tests are switching to the same helper, and the new ECUNetworkFileReaderTests construct the reader with the recorder and call SetDataStructureReference on the store.

I could keep the worker-level tests and add separate reader tests for the wrapper behaviour. But for 2.0 and Plus 1.4 the interesting assertions are about model content, and the host only ever reaches the worker through the reader. Keeping one path avoids two sets of expectations drifting apart. The worker's raw InvalidDataException contract becomes an internal detail, and the reader's cancel message plus ApplicationException are what callers rely on.

The successful imports in the fibex20_network.xml test (acceptPDUFormatsOnly false) and the fibex20_plus14.xml test (true) should assert exactly the sequence 866 then 867. Nothing from the worker may appear between them, which is a stronger check than "empty" was. For refusals, the sequence must be 866, then the worker's message, then 931. The two refusals are FIBEX2_0_INTERNALFORMATTYPEISNOTPDUBASEDIN_ERROR when a non-PDU file is read with PDU-only, and FIBEX2_0_NESTEDMULTIPLEXERISNOTSUPORTED with "FR_MUX" for the nested mux file. The parameter check moves to recorder.Messages[1], since the worker's message now sits second. The null-parameter case still goes through SingleOrDefault.

One edge case matters. The refused import must leave the model empty, and that now includes E.Root.TopNodes, not only clusters and frames. The reader probably creates or fills the root node around the worker call, so a refusal that left a half-made root behind would be a real bug, and the test should pin that down. The success tests already take E.Root.TopNodes.Single() and check format, version and PDU-based flag, and those stay as they are.

Beyond this file, TestData needs the Import helper and MessageRecorder needs an Ids projection. I should check that the helper's default for acceptPDUFormatsOnly, used by the 1.2 test, matches how the reader is called there. I also need to confirm that ApplicationException is what the reader actually throws and that no subclass mismatch trips Assert.Throws, which requires the exact type. Finally, the summary should be reworded to say the files are imported through ECUNetworkFileReader.